The factory method that builds a SelectorSwitchingParamEditor uses an unclear local name, proxyO, for the proxy cast to SelectorSwitchingParamProxy. This makes the method harder to read and maintain. It should use a descriptive name, and its behaviour must stay exactly the same.

The method first calls Throw.ForNull on the incoming proxy. It then casts with "as" to SelectorSwitchingParamProxy and stores the result in proxyO. If the cast fails it throws ArgumentException. Otherwise it passes proxyO to the SelectorSwitchingParamEditor constructor and applies the itemizer and messenger. The name proxyO says nothing about what the variable holds, and the trailing letter is unclear. A reader has to go back to the cast to see that it is the narrowed selector proxy. I am renaming it to selectorProxy, which states its type role.

I considered changing the pattern too, for example a type-pattern "is" check. I decided against it to keep this a pure rename, with the null check, the exception type and the order of calls left unchanged. The variable is local, so no other file or caller needs to change. Existing tests for the null-argument path, the wrong-type ArgumentException and successful editor creation should pass without modification.